Two problems with writing words into a picture. Letters never draw into the picture's first row or first column, so a word placed at x 0 or y 0 loses a line of ink. Also, when I ask for uniform (normalized) letter heights together with a target width, the word comes out narrower than the width I asked for. I want a normalized word to span the same width as the plain version, with ink reaching the edge.

Both letter-drawing loops map each sample through getXY and then check bounds with x > 0 and y > 0. Index 0 is a valid array position, so column 0 and row 0 are always skipped. There is even a comment saying this. The upper bounds already compare with GetLength, so changing the lower bounds to >= 0 is the whole fix. I need to change it in both loops and drop the comment that explains the old behaviour.

The width problem comes from normalization. To give words without ascenders or descenders the same vertical scale, the code calls findScaleFactors on text + 'p'. That one call also yields xk, so a requested width gets divided over one letter more than the word really has, and every letter comes out thinner. I don't want to change findScaleFactors or remove the 'p', because the 'p' is exactly what fixes the height. Instead, when width > 0, I call findScaleFactors a second time on the text alone and take only its xk, keeping yk from the 'p' call and throwing away the second vertical factor. When no width is given, xk probably follows the height, so I leave that case as it is. The non-normalized branch does not change.

A test should write the same short word, "HIH", at x 0 with a given height and width, once plain and once normalized. It should check that the first and last ink columns are identical, and that the first inked column is 0. That covers both fixes at once.